Deploying straight from the compare results is not working end to end. Ticking rows and opening the deployment dialog should carry the chosen target server and items into the deployment summary, but the summary step builds its session keys with a different separator than the rest of the toolkit. As a result the target server can fall back to "none" and the per-dialog session entries are never cleared, so they pile up for the session's lifetime. The summary step must read and clean up exactly the entries written for its dialog.

In the summary step, once CurrentStep becomes Steps.Summary, the code sets Settings.TargetServerId by passing dialogUniqueID + "_" + SESSION_VAR_TARGET_SERVER to DeploymentReportHelper.GetValueFromSession and defaulting to -1 through ValidationHelper.GetInteger. After building diffReportData from the failed-dependency and deployed-item lists, it removes five entries (target server, selected items, failed dependencies, deployed items, supported object types), each keyed as dialogUniqueID plus an underscore plus the variable name. The report data then goes into ViewState.

The compare results page is gaining a deploy link that posts the ticked rows and stores them under dialogUniqueID followed by the shared tilde splitter from VelbeTo.Tools.UI.Constants and the data-row-export query string name. With the writer using the tilde and this step using an underscore, keys built from the same ID and variable name no longer match. The target-server lookup probably misses and yields -1, which changes what LoadDefaultFileDeploySettings and the deploy path see, and the Session.Remove calls silently do nothing because removing a missing key does not throw. The shared constant is probably preferred to an underscore because a dialog ID may itself contain underscores, which makes splitting a key back into ID and name ambiguous.

I will switch the lookup and all five removals to the shared tilde constant. I will not leave a literal separator in any of them, and I will not add a second lookup under the old key, since the point is one convention everywhere. DeploymentReportHelper.GenerateListFromInput builds its own keys from dialogUniqueID and the variable name, so it still needs a look to confirm it uses the same separator. The same goes for GetValueFromSession's second argument and any other place that writes these target-server or selected-items entries. If any of them still uses an underscore, the fix here only moves the mismatch.

A test should store a target server ID under the tilde-joined key, drive the dialog to the summary step, and check that Settings.TargetServerId picks up that value rather than -1. It should then check that all five tilde-joined entries are gone from the session afterward, and that entries belonging to another dialog ID are left alone. A further case should use a dialog ID containing an underscore, to make sure keys stay distinct.